Several reference-data helper loops copy the foreach variable into a throwaway local, or hold a result in a one-use local, before using it. This adds noise without effect. Remove these redundant temporaries so the loops are easier to read, with behaviour unchanged.

In this helper, two foreach loops over nodeList assign each XmlNode to a local, currentNode, and pass that local to CreateInstanceFromXmlNode together with xml. The copy does nothing. The foreach iteration variable is read-only, it is never captured by a lambda here, and it is not reassigned. So I can pass node directly. One loop then looks up children by model.Code and keeps only leaves, inserting at the front. The other appends to list. Both stay exactly as they are. The order of calls and the arguments are unchanged, so the results are identical.

The sibling helpers carry the same pattern, a childNode copy or a one-use var o before Add, and they get the same cleanup so the style stays consistent. No behaviour changes, so no new test is needed. The existing tests for leaf filtering, reverse document order and plain list building should still pass unchanged.